The sphere formation controller is hard to read and review because its local variables have meaningless names such as num, num2, num3, vectord, vectord2, item and collection. Anyone checking how formation slots are generated, handed out to joining members, or returned when members leave has to trace each variable to learn what it holds. The local names should say what they are: position indices, radian angles, computed and mirrored positions, the list of axis points. Behaviour must stay exactly the same. The companion formation controller is being tidied the same way, so the naming should match across both.

Today InitialzeFormationPosList builds the sphere's slot list in a fixed order. First come six axis points, from CalcPosByAngleInfo at azimuths 0, 90, 180 and 270 with altitude 0, plus altitude 90 and -90. Then it steps azimuth from 0 up to below 360 and altitude from m_formationPosSeparatingAngle up to below 90. It adds each computed point followed by its negation. Finally it pushes every index in ascending order onto m_freeFormationPosIndexList. Join takes the first free index, and leave hands the index back through AddUnuseIndex2List. The logic is sound. The problem is that locals like collection, item, vectord2, num3 and num hide what each one stands for.

I'll rename by role. The axis list becomes axisPosList. The point in the loop is pos, and its negation is mirroredPos. The counter in the final loop is posIndex. In the join and leave hooks, num becomes posIndex, because it is an index into m_formationPosList and is stored in m_usedFormationPosIndexDic. In CalcPosByAngleInfo, num and num2 are the angles already converted by 0.017453292519943295, so azimuthRad and altitudeRad fit them, and vectord becomes pos. The companion controller is getting matching names, posIndex and azimuthRad among them. Using the same names here keeps the two files easy to compare side by side.

I could also fix other odd things I notice: the misspelled InitialzeFormationPosList, the degree-to-radian literal written out inline, or the join hook, which reads the joining member's id for m_formationMemberId2LocalPosDict through m_formationMemberList.Last and not through the member parameter. I'm leaving all of them. The method name is an override, so renaming it would reach into the base class and any other subclasses. Replacing the literal or the lookup changes expressions, not just names, and I want this to be a pure rename that is easy to verify. The local named item in the join hook can stay as it is for now. It is only read once, right after it is assigned.

Edge cases come down to not changing meaning by accident. The order of pos and mirroredPos in the list must stay the same, because index order decides which slot a joining member gets. The out parameter in TryGetValue has to be renamed along with its declaration. The y scaling by m_formationSphereScaleY and the push outward by m_distanceFixOffset along the normalized direction must act on the same vector they do now. None of the new names may clash with fields or parameters. azimuth, altitude and member already exist as names, and pos, posIndex and the Rad names don't overlap with them.

Nothing outside this file needs to change. All the renamed identifiers are locals, and none of the overrides change signature. I should still check that no reflection or generated code relies on local names, though that would be very unusual.

A test should pin the behaviour so the rename can be seen to be neutral. After initialising with a given separating angle, the slot list should have the same count and coordinates in the same order. For 45 degrees the comments predict 22 points. Joining members should receive slots in ascending index order, starting with the six axis points. When a member leaves, its index should go back into the free list in sorted position, so the next member to join reuses the lowest free slot.